The in-game promo button config class carries needless noise. Its position check casts both enum values to int before comparing them, and the promo-visibility check stores its result in a temporary variable only to return it. This is part of a wider tidy-up of redundant casts and throwaway locals, so the code is easier to read. Behaviour must not change.

In SetButtonPosition, the choice between the home and activity offsets compares `(int) position` with `(int) IngamePromoButtonPosition.HOME`. Comparing the enum values directly gives the same result. The casts make a reader wonder whether something unusual about the underlying type is involved, and nothing is. I keep the same ternary shape. The OFFSET_Y_ACTVITY constant looks misspelled, but renaming it could reach beyond this class, so I leave it alone. ShouldShowIngamePromoButton builds a bool `ret` from the currentConfig.ingamePromoActive flag and the KEY_SCENES check on Application.loadedLevelName, then returns it. I return the expression directly instead. The `&&` still short-circuits in the same order, so the scene lookup only runs when the promo is active.

I am applying the same kind of cleanup elsewhere. That includes a redundant `as Rigidbody` after GetComponent, int casts on texture dimensions, and locals that are used only once. None of these should change what the code does. No new test is needed. It is worth checking that the button still lands at the home and activity offsets and that it shows only in key scenes while promos are active.